The three paged strategy queries (day-trade historical float income, strategy scheme entrusts, and strategy scheme deals) can loop without end when a caller passes a QueryRequestNum of zero or less. An empty page still satisfies the loop condition, so the service keeps calling the backend until an error happens to occur. These queries should always stop once a page comes back empty, whatever page size is supplied. Normal page sizes should behave exactly as they do now.

Each of the three query methods pages through results in the same way. It sets count to request.QueryRequestNum, resets count to 0 before each call, and keeps going while no error is set and count >= request.QueryRequestNum. With a positive page size, a short page ends the loop. With zero, a page of zero rows still meets 0 >= 0, so the loop never ends on its own. A negative value does the same. The existing comment on the day-trade loop even describes this: it says the loop keeps running as long as no error is set. The cause is that the stopping threshold can be zero or below.

I intend to clamp the threshold at one, using Math.Max(1, request.QueryRequestNum), in both the initial value of count and the loop condition. The initial value keeps the first page guaranteed. In the condition, an empty page now always fails the comparison. I could reject non-positive sizes with an error reply instead, but that changes what callers see. Clamping only the local threshold leaves the request untouched, so the page size still sent to the backend is whatever the caller passed. How the backend treats zero, for example as "default" or "all", probably decides whether callers get rows, and that still needs a look. For any size of one or more, the clamp is a no-op and behaviour stays the same. I'll also update the comment in the day-trade method so it says an empty page ends the loop.

Tests should cover each of the three methods. With QueryRequestNum set to 0 and a backend that returns no rows, each method should make exactly one call and return. With a negative value, each should stop once a page is empty. With a positive size, a full page should be followed by another request, and a short page should stop the loop.